The RC column (026) and RC beam modules need a few things from the shared extension helper in REX.Common that it does not offer today. They need to set the main window's title to exact text, without the module name in front. They need the standard question asked before data stored on an element is overwritten. They need to keep a copy of the extension's data before a load and put it back if the load is refused. They also pass data-operation names of their own. Until these exist, the modules cannot build on the common layer or behave as designed.

The helper already has a caption method that writes GetCaption(AdditionalText) into the form returned by ThisExtension.GetForm(), so the title always starts with the module name. I will add SetCaptionFull next to it, with the same null check on the window, that writes the given text as it is. The operation enum (probably DataOperationType, the type the new stack methods take) has only All, Automatic and Get. The column uses the names create, InternalDataIO and ePARAMETERS. The beam uses SaveToHost and CreatePropertyIfNotExist. For everything the common code does, each of these means "the whole data". So I will make each one an alias equal to All instead of a new value. A new value would force every switch on the enum to learn about it, and a wrong case could skip data. A short comment on each alias records which module's name it is.

For the overwrite question I will add a small SystemMesageType enum with one member, eExecuteSerialization, and a SystemMessage method that returns its text. Any unknown type gets an empty string. The odd spelling is the name the callers expect, so I keep it as it is.

The data stack serialises ThisExtension.GetData() with Data.Save into a MemoryStream and pushes the bytes onto a private Stack<byte[]>. The pop method loads the most recent copy back with Data.Load. Storing bytes is safer than keeping a reference, because the live object changes after the push. There are several edge cases. If there is no data, or Save fails, the push returns false and nothing is pushed. If there is no data, or the stack is empty, the pop returns false. ToArray is called after the writer has closed the stream, which MemoryStream allows. The Operation and Mode arguments are accepted but ignored for now. Tests should check that a push, then a change to the data, then a pop gives back the original data. They should also check that nested pushes come back in last-in, first-out order and that a pop on an empty stack returns false.